Bound UI controls don't refresh when a supplier DTO's address, work phone, mobile or supplier specialist changes. The change notifications carry the wrong property names, so bindings to those properties never update. Changing one of these values should update its bound control and nothing else.

Each setter in this DTO checks whether the value differs, assigns the backing field and calls NotifyPropertyChanged with a string literal. For four of them the string does not match the public property. The properties backed by _physicalAddress, _phone1 and _phone2 are probably named Address, WorkPhone and Mobile, yet they announce "PhysicalAddress", "Phone1" and "Phone2", which look like the field names. The SupplierSpecialist setter announces "SupplierGroupId", most likely a copy-paste slip. That one does double damage: the specialist never refreshes, and anything bound to SupplierGroupId refreshes when it shouldn't.

I'll correct the four literals and keep the string-literal style the rest of the class uses. Switching to nameof or a caller-member-name helper would stop this from recurring, but it would touch every setter. I still need to check whether any code subscribes to PropertyChanged and compares against "Phone1", "Phone2", "PhysicalAddress" or "SupplierGroupId" for these properties, because such handlers would stop firing. A test should set each of these properties and assert that PropertyChanged is raised exactly once with the property's own name. It should also assert that setting the same value raises nothing, and that setting SupplierSpecialist no longer raises "SupplierGroupId".